The visual effects component on HUD widgets is hard to read because several fields are named for something other than what they hold. The timer field is called "remaining time" even though it starts at zero on activation and counts up, and the Circle effect stores the widget's full width and height in generic fields named data1 and data2. Anyone maintaining the fade and grow logic has to work out that meaning from the code, which invites mistakes in the timing and restore logic. The names should say what the values are, with no change in behaviour.

Right now `Activate` sets `m_remainingTime` to zero and stores the callback, using `Dummy` when none is given. Each update then compares `m_remainingTime` against `m_duration` and calls `Deactivate` once it is greater. Below that limit it drives the effect from the ratio `m_remainingTime / m_duration`. Blur sets alpha to one minus that ratio. Circle lerps width and height from zero up to `data1` and `data2` and sets alpha to the sine of pi times the ratio. At the end of the update, `Time.deltaTime` is added to the timer. So the timer is elapsed time, and the field's own doc comment already says so ("counting up from zero"). Only the name is wrong. In the same way, `data1` and `data2` get the widget's `screenLocation` width and height during Circle setup, and `Deactivate` writes them back. They are the full size, not arbitrary data.

The problem is naming, not logic. A name that says "remaining" suggests the value counts down, and a reader could easily "fix" a comparison or the alpha formula the wrong way. The generic data fields hide the fact that they carry the size the widget must return to. I'm renaming the timer to `m_elapsedTime` and the two size fields to `m_fullWidth` and `m_fullHeight`. The Circle setup comment loses its mention of data1 and data2, since the new names explain themselves.

I could leave the field names alone and add comments instead, but the existing doc comment on the timer shows that comments alone don't fix a misleading name at every use site. I could also turn the timer into a true countdown to match the old name, but that would change every ratio and the end condition for no benefit. `data3` stays as it is. I can't confirm its meaning from the code I'm touching, so I won't guess a name for it. Whether it is used at all still needs a look.

The fields are private, so the rename only reaches references inside this class. Every read and write has to change together: the setup, the end-of-effect check, the Blur and Circle formulas, the increment, the reset in `Activate`, and the restore in `Deactivate`. Any remaining reference to the old name won't compile, which makes a missed spot easy to catch. If the component has serialized fields that Unity persists, renaming private fields could drop saved values. These fields have no serialization attribute in the code I'm changing, and they are set at runtime anyway.

Behaviour should be unchanged, so tests should pin down the current outputs. For Blur, alpha is about 0.5 when the elapsed time reaches half the duration. For Circle, size is half of full size and alpha is at its peak of 1 at the halfway point. Once elapsed time passes `m_duration`, Circle goes back to the full width and height captured at setup, alpha is zero, and the effect stops.